The case log grid's list, filter, find, clear and remove behaviour has no automated coverage. Clearing a search or resetting the grid should reliably empty the search field selector, so the next search starts clean and all saved cases show again. Right now that reset goes through the tool strip combo wrapper, and it is unclear whether it really clears the selection. We want a test with a HUD case and a REF case saved to the log. It should check the type filter, a LIKE search on a name, Clear bringing back every row, and Remove deleting one case from both the grid and the stored log.

In CaseLogGrid, ClearSearchControls and the grid reset routine clear the search field selector by setting ToolStripSrchCombo.SelectedIndex to -1. ClearSearchControls does it twice inside its With block, which suggests someone already found that one assignment does not always take. The reset routine also empties ToolStripSrchText. I think the ToolStrip wrapper is the weak point. I would rather set the index on the hosted ComboBox itself through ToolStripSrchCombo.ComboBox, so the control that owns the selection and text is the one that changes. That is a small edit in both places and does not change when the reset runs. I keep the doubled assignment, because removing it would be a separate behavioural question I have not looked at.

Other fixes are possible, such as clearing the Text property as well or rebuilding the combo items. The code already treats "SelectedIndex = -1" as the way to reset, so sending that to the inner ComboBox is the narrowest fix. Other callers of ToolStripSrchCombo may have the same issue and still need a look.

The test should drive the real control and not internal methods. It hosts a CaseLogGrid in a visible Form and finds the UltraGrid inside the pnlCaseLog_ panel. It finds the ToolStrip that has a Find item and sets the three search hosts in order: field combo, operator "LIKE", then the text "Smith". It pumps messages before counting rows, because the grid refreshes asynchronously. It should check that filter 0 shows 2 rows and the REF filter shows 1. It should check that Find narrows the list to 1 and Clear restores 2. Remove needs a queued "Yes" answer, and the test should then check that the grid shows 1 row and a freshly loaded case log BO also holds 1 row, so the deletion really reached storage.